The settings loader in the drawing module is hard to follow. The boolean parameter of LoadSettings is called `res`, and the field it sets is called `resettings`. Both names suggest a "reset", but the flag actually means "if templates are already loaded, skip re-parsing them". The module-list parameter of the category parser also shares a generic name. I'd like these names to say what they mean. Behaviour must stay exactly the same, so later readers stop misreading when templates get re-parsed.

Right now LoadSettings(string Folder, bool res) stores `res` in the field `resettings`. The comment next to it says the value stays set after the call. The template parser then returns true early when `resettings && Templates.Count > 0`, so a file parsed repeatedly (from the module, from user settings) doesn't rebuild the template list. Nothing about that is a reset. The flag means keep the loaded templates, so I'll rename both the parameter and the field to keepLoadedTemplates. The parameter shadows the field, so the assignment has to become `this.keepLoadedTemplates = keepLoadedTemplates`. The condition in the parser keeps the same logic under the new name. The edge case stays as it is: with the flag true but no templates yet, parsing still runs.

I could invert the meaning or add an overload, but that would change call sites and semantics. A pure rename doesn't. Callers pass the argument positionally, so they're probably unaffected, but it's worth a quick search for named-argument uses of `res`. The same goes for Parse_CategoryModules: its `Modules` parameter becomes categoryModules, so it reads as the list being filled. That also probably keeps it from looking like a reference to a wider modules collection. While I'm in the file, the `.ToString()` on `System.Environment.StackTrace` is redundant, because it's already a string, and I'll drop it.

This belongs with the other renames and simplifications going on across the extension. No behaviour changes, so a test only needs to pin down one thing. Calling LoadSettings with the flag true after templates are loaded leaves the Templates count unchanged. With the flag false, the file is re-parsed.